Saving the Excel import settings fails, or leaves the row incomplete, when no Central Bill Type is chosen. Many firms only bill locally and leave that field blank. Saving should still succeed, and reopening the settings should show the field empty rather than breaking the import setup.

When the settings are saved, each field goes to SaveImportSetting with its position. The "Central Bill Type Code" value comes straight from TxtBillTypeCentral.xCodeValue. When the user has not picked a code, that property probably returns Nothing rather than an empty string. A null value then reaches the stored setting, where the insert or update either rejects it or writes a null. ModifyData would then read that null back. The fix I want is to coerce the value to an empty string at the call, using VB's & "" idiom. That turns Nothing into "" and leaves a real code unchanged. I would rather not change how xCodeValue itself behaves, because other callers may rely on Nothing meaning "no selection".

The Local Bill Type line passes xCodeValue the same way, so I should check whether that field can also be blank. The CheckState and text fields are already non-null. A test should open the settings dialog from the import dialog and leave Central Bill Type empty. It should save, then reopen, and assert that no error appears and the field comes back empty.